The IFC4 STEP readers use a terse local called `dlm1` for the attribute delimiter, and `last1` for the end-of-list flag. These names are hard to read across the many generated ReadStep methods. Rename them to descriptive names everywhere so the parsing code reads clearly. Parsing behaviour must not change.

In this ReadStep method I read the base class attributes with nesting raised by one, then drop nesting back. I start a local delimiter at RStepDelimiter.Komma and read relatingPort with it. If rs.reader.nesting is 0, I switch it to KommaParen before reading relatedElement, because that is the record's last attribute. The name `dlm1` tells nobody this. The same pattern repeats in the sibling relationship classes, and one of them also has a `last1` loop flag that marks the closing paren of a list.

I'll rename `dlm1` to `delimiter` and `last1` to `listAtEnd`. This is a purely mechanical rename, and every method must get exactly the same edit. Comments that mention `last1` also need updating, and the remaining generated files still need a look. No logic moves: the nesting check stays just before the final attribute. Existing round-trip parse tests should still pass unchanged. That is the thing to confirm, especially records read at nesting 0 compared with nested records.